Blending more than three inks currently fails with an index-out-of-range error, because the per-ink arrays for reflectances and Lab values are sized for exactly three entries. Mixing should work for any number of input colors, keeping at least the current capacity.

Right now the method allocates inkRefls as a fixed array of three and inkLabs as three CIELABCOORD slots. It then loops from 0 to arrayLength, filling one entry per colorDatas element. When the caller passes four or more colors, the loop writes past the end and throws. The Lab path sits inside a try, so there the failure may be caught rather than surface directly; I still need to check what that handler does. The fix is to size both arrays from arrayLength. I keep a floor of three with Math.Max because code further down probably reads index 0 to 2 regardless of how many inks were given. Sizing to exactly arrayLength could break that when fewer than three are passed.

The unused trailing slots stay null or default, as they do today. I should check that the code downstream that combines refls or Labs handles more than three entries rather than hardcoding three. A test should mix four or five colors in both the reflectance and the Lab branch and get a result with no exception. It should also confirm that one- and two-color inputs behave as before.